The archive-decryption strategy is hard to read. Locals and parameters have cryptic or snake_case names such as `file_name`, `fin` and `keyl`, and the key-reading routine makes a call whose result is thrown away. The code should read in normal C# style, with no dead statements, so it is easier to review and maintain. Its behaviour must stay exactly as it is.

In `DecryptArchiveStrategy`, `GetXmlFileStreamByName` takes the part of the file name before the first dot into a snake_case `file_name`. `DeCript` takes its path as `fin`. `GetAesKey` reads a two-byte length into `keyl` and then reads that many bytes as the RSA-encrypted key. Right after `RSA.Create(2048)`, it calls `rsa.ExportParameters(true)` and discards the result. That call only exports parameters of the freshly created key, before any PEM is imported, so nothing later depends on it. I rename the identifiers to `fileName`, `filePath` and `keyLength`, matching `ArchiveStrategy`, which gets the same `fileName` rename, and the service class, where the encryption helper's parameter and locals get descriptive names too. I also drop the discarded export.

This is a readability pass, not a fix. The null-on-failure path, the machine-byte-order length read and the first-dot name split all stay as they are. I keep the method names `DeCript` and `GetAesKey` unchanged, because renaming methods would spread into callers. Since the renames are all private locals and parameters, nothing outside the class should need to change. A test should pin down the current behaviour: write a file with the existing encryption routine, then check that `GetXmlFileStreamByName` yields the same stream contents as before. It should also check that a corrupt file still produces the same null result that gets passed to the wrapped store.